If a streamed video never finishes preparing, for example because there is no connection or the source is unreachable, playback waits forever. The completion callback never fires and the placeholder image never goes away. After the connection timeout, the game should give up and carry on.

In VideoStreaming, the initialisation coroutine calls videoPlayer.Prepare() and then yields every frame while !videoPlayer.isPrepared. Only after that loop does it set inizializzato. When preparation never completes, the loop never exits. Anything that depends on initialisation is then stuck: the Play callback and the step that hides rawImage. The class already has timeOutRichiestaConnessione, so I bound the wait with it. I measure the deadline against Time.unscaledTime so that a paused or slowed timeScale cannot stretch it. A frame counter would depend on frame rate, and a scaled-time coroutine wait would not survive a pause. After the timeout the coroutine falls through and marks itself initialised as usual. The code that follows still needs a look to confirm it behaves sensibly when isPrepared is still false.

The test builds a VideoStreaming with onStart off, a real VideoPlayer that has nothing to prepare, and a RawImage placeholder. It calls Play with a callback and runs the engine for the timeout plus 2 seconds. It then asserts two things: the callback has fired, and the placeholder's GameObject is inactive.